When the slide viewer stays open after the course model it was opened on has been stopped or replaced, viewing or leaving a slide can still write study progress: the current slide, its index, the study date and seen counts. Those writes land on stale data, or on the wrong entry in the new model. Progress should only be recorded for slides that belong to the course model that is running now.

Right now SetLastSlideViewed finds the slide by id across LearnModel.Current.Units' blocks and writes CurrentSlideID, CurrentSlideIndex and StudyDate into its entry's StudyStatus. SetSlideViewed calls UpdateSlideSeenCount for every slide it is passed, with no check. The viewer owns the slide objects it displays, but the selection object only keeps SlideOrder, which is a list of ids. So the lookup by id can match a slide in whatever model is current, even if that is not the one the viewer was built from. The seen-count path never checks ownership at all.

My plan is to keep the viewer's actual SlideV2 list on the selection as Slides, which the viewer sets in WireButtons next to SlideOrder. SetLastSlideViewed will look the slide up there instead of in the current model. Both methods will then go through a single InModel check: the slide must have an Entry and a StudyStatus, and that Entry must be contained in LearnModel.Current.Units. This checks the actual objects, so a slide whose id also exists in a newer model is still rejected, and a null slide or missing status returns early as before. A test should open the viewer, swap the current model, and then assert that neither the study status nor the seen counts change in either model. A second test should confirm that normal viewing still updates both.